A player record carries no memory of whom that player has already taken revenge on. Other game code needs to record each revenge against a player id and check it later, so a revenge is not offered or counted twice against the same opponent.

NetworkPlayer today is a plain record built from a JSONNode. It holds the id, elo, soldier skin, title and similar fields, and nothing about revenges. I want a per-player collection of the ids this player has taken revenge on, plus a small method to append to it. I'll use a readonly List<int> initialised at declaration. That way it exists even for players parsed from sparse JSON, like the tests that build a NetworkPlayer from just a tutorial_step. Callers can never hit a null list.

I'm not reading it from the JSON node for now. The server payload's field name is unknown to me, so the list starts empty per session. AddRevengeDone only appends and does no duplicate check. Whether duplicates matter depends on the callers, which I still need to look at. A test should pin down that a freshly parsed player has an empty RevengesDone, and that AddRevengeDone records the given id.